Accessing the navigation properties on attachment models currently throws an out-of-range exception whenever the referenced row cannot be found. This happens, for example, when a QualificationVerification attachment points to a deleted parent record or to an attachment type that no longer exists. Pages and services that touch these properties crash instead of handling a missing reference. Wanted: a missing related record should read as null, the same as an unset foreign key, across all the attachment models that share this pattern.

The QualificationVerification and AttachmentType getters guard on the foreign key first. QualificationVerificationFK must be at least 1, and AttachmentType must have a value. After that they lazily call DTO.QualificationVerification_X or DTO.QualificationVerificationAttachmentType_X with a SELECT by EntryID and take element [0] of the result, caching it in the backing field. If the query returns no rows, the indexer throws. So a dangling foreign key turns a property read into an exception, even though the getter already returns null for an unset key.

I'll replace the indexer with FirstOrDefault(). That needs System.Linq imported in this file. This assumes the _X methods return something enumerable. They support indexing, so probably a list or array, but that is worth confirming. I'm not adding an explicit count check, because FirstOrDefault keeps the one-expression style and matches the other attachment models I'm changing the same way: Support, Vacancy, Hotel, EmployeeVehicle, Shipment, and the other QualificationVerification file.

One side effect: when nothing is found, the cached field stays null. Every later read therefore re-runs the query, where before it threw every time. That's acceptable, but callers that dereference these properties now have to handle null. They need a look, because an exception could move from the getter into their code. A test should set a foreign key to an EntryID that doesn't exist and assert that the property returns null without throwing. A second test should confirm that an existing ID still resolves and is cached.